The name-validation helpers on NameValidator are called under cryptic or mismatched names across the codebase. The same operations show up as A, Validate or TryValidate for checking a name, as aTf or EmptyNameError for the empty-name message, and the model's property-adding call appears as G. Readers can't tell what these calls do, and the inconsistency makes lookups and refactors error-prone. Each operation should be called by one clear, descriptive name everywhere, with no change in behaviour. The table collection should compile cleanly alongside the other callers.

Today TableCollection checks names through NameValidator.A(name, ref error) in both CreateOutputTable and Create. It throws ArgumentException with NameValidator.aTf when the indexer receives an empty name. CreateSequenceTable adds its "Sequence" destination property through GetModel().G(...). The same validator is reached elsewhere under other names: Validate in TableTarget, TryValidate in Experimentation, and EmptyNameError for the message. So one operation has several spellings and none of them says what it does. I'll settle on IsValidName for the plain name check, EmptyNameMessage for the empty-name text, and AddProperty for the model call.

The overload of A that takes a lookup function is different. StateCollection uses it for identifier checks and calls it IsValidIdentifier, and the overload taking a predicate becomes GetUniqueName, so those get their own names rather than being folded into IsValidName. The work is a rename only. The argument order, the ref error out-parameter, the "name" parameter passed to the exceptions, and the null-versus-empty ordering in the indexer all stay as they are.

Every caller of the old names has to move in the same step, including the fully-qualified global::Xml.NameValidator uses in several collections. I'm also adding using aliases for BoundTable and StringExtensions, which is probably needed to keep those names unambiguous as the namespaces shift. Tests should confirm that an invalid name still throws ArgumentException carrying the validator's error, that an empty name in the indexer throws with the empty-name message while null still throws ArgumentNullException, and that CreateSequenceTable still yields a "Sequence" property.